The batting, fielding and physical form percentages in the squad player table come out far too large. They show values like "7500%" where "75%" is meant. They should read as normal percentages, and should match the squad player card, which has the same problem.

Right now the table node sends the result of QualityUtil.GetStatPercentPerGroup straight into FormatRoundedPercent for the batting, fielding and physical labels. The inflated numbers point to a unit mismatch. GetStatPercentPerGroup probably returns a value on a 0–100 scale, and FormatRoundedPercent probably expects a 0–1 fraction, multiplying it by 100 as percent formatting usually does. I should confirm both against their definitions. I could change either helper instead. But GetStatPercentPerGroup may have other callers that rely on its 0–100 scale, and FormatRoundedPercent is a general formatter. Dividing by 100f at the call site keeps both helpers' contracts as they are.

SquadPlayerNode formats the same three labels the same way, so it gets the identical fix so both views agree. The raw group values saved right after the labels are kept unrounded and unscaled, and I leave them alone. A test should check that a group scoring 75 on the 0–100 scale shows as "75%" in both nodes, and that 0 and 100 still format correctly.